When data is applied to features across several devices, a master feature that groups several sub-features can be validated too early. The count of sub-feature hits is shared across all devices, so with two devices and a master of two sub-features, the master is treated as complete once one sub-feature has arrived on each device, even though neither device has all of its sub-features. Validation should wait until every sub-feature of a master has received data on the same device, so each device's master view model is only validated once it is actually complete.

The loop over file features looks up each one on the device held in fh. When there is no direct match, FindCachedFeatureInfo resolves it to a cached master feature. A hit is then recorded in featureCount, a Dictionary<string, int> keyed only by the master's FeatureId. Later the master's ViewModel is validated when featureCount for that id equals the number of ViewModels in the MasterViewModel. The dictionary is declared once, outside the per-device iteration, so hits from different devices all add up under one key. The existing comment describes the failure itself: with two devices and a two-sub-feature master, the count reaches 2 after one sub-feature on each device.

The fix is to make the key include the device. I'll change the dictionary to Dictionary<(IDevice, string), int> and use (fh.Key, FeatureId) everywhere it is read or written: the ContainsKey check, the increment, the Add, and the validation check. One option is to create the dictionary anew for each device, but the dictionary is declared above the loop and I don't want to change that structure. A tuple key keeps the lookups in one place and is a small change. I'm assuming IDevice instances are stable per device within one call, so reference equality on fh.Key is enough. Probably worth a look at how fh is built to confirm this. The comment explaining the shared count should be reworded, since it will no longer describe the behaviour.

A test should use two devices and a master with two sub-features, giving one sub-feature to each device, and assert that Validate is not called. When both sub-features arrive on one device, Validate should be called for that device's master. The single-device three-sub-feature case should still validate on the third hit, not on the first two.